There is no test covering what happens to a sample that has validation turned off (DOVAL = 0) once its last result is entered through the web site. That sample should go straight to validated, status "V", and wait for its report. Without a test, a regression here could go unnoticed.

The web site tests already cover result entry in general, for example narrative results being saved. None of them sets a sample's DOVAL flag to 0 first and then checks the status the sample ends up with. The behaviour I want to pin down is this: when all results are in for a sample with DOVAL 0 and a report name (REPNAME), it should become validated ("V") and not wait for manual validation. I'm inferring that AA00001 has a REPNAME. That still needs a look in the fixture data.

The new test follows the pattern the others use. It runs inside RestoringSample so the database change is undone afterwards, and it sets DOVAL directly with a LIMS UPDATE rather than through the UI. It then enters the result through the standard results window, saves, checks for the RecordSaved message, and queries SSTATUS. The assertion targets SSTATUS itself, not page text, so the test pins the stored outcome.